In the help/resources grid, two rows show their links incorrectly. Row 3, "Hướng dẫn cấp hồ sơ thuế", has no link at all, so users cannot reach the tax dossier guide from there even though the same guide is offered elsewhere in the list. Row 12, "Độ tuổi hưu trí", has its two news links written into the title text instead of the content column, so they do not appear as clickable links the way the other rows' links do. Both rows should show working "click here"/news links in the content column, consistent with the rest of the table.

The table builds each row as an object array of number, title, and content. The content column, NoiDung, holds a ParsedFormattedTextValue, which the formatted link editor renders as clickable anchors. Row 3 passes only two values, so NoiDung stays DBNull and the row has no link; the comment above it even says so. Row 12 passes two values too, but it packs the anchor markup for both news articles into the title string after "Xem chi tiết:". The title column probably is not rendered with the link editor, so those anchors do not work as links there. The comment on row 26 already points out that it differs from row 12 because its links sit in NoiDung.

For row 3 I reuse VBHXHConstant.LINK_CAP_HS_THUE, the link the row-17 entry already uses, with the same "> Click vào đây" anchor as its neighbours. I add no new constant and copy no URL. For row 12 I keep "Độ tuổi hưu trí:<br>Xem chi tiết:" as the title and move both anchors, with the "hoặc" between them, into a ParsedFormattedTextValue. I keep a leading space so the text still reads naturally, and I leave the two ItemID URLs as they are. I considered switching the title column to the formatted editor, but that would change how every title renders, so I move the data instead. I then update the stale comments: row 3's comment now notes that it shares row 17's link, and row 26's comment now says "As in the row-12 entry".

The "<br>" that stays in row 12's title needs a check that the title column still displays it as intended. A test or manual check should confirm that rows 3 and 12 have a non-null NoiDung, that clicking each anchor opens the expected target, and that no other row changes.